The ball-matching check in RoundTrackingPrefab loops over ball tags and their tagged objects with index-based for loops, each copying the array into a throwaway local first. This hides a simple intent behind noise. Rewrite these loops as plain iteration so the check reads clearly. Behaviour must not change.

Right now the check copies ballTags into a local `tags` array and walks it by index. For each tag it calls FindGameObjectsWithTag, assigns the result to `taggedBalls`, aliases that as `balls`, and walks it by index. Only then does it test each ball's collider trigger flag, rigidbody kinematic flag and MatchBallScript.CanCollisionMatch to clear allMatched. The aliases and counters add nothing. The same pattern is being cleaned up in GameManagerScript, LoadManagerScript, OnlineTablesManagerScript and MusicManagerScript, so this file should read the same way.

I'll use foreach over ballTags, and a nested foreach straight over the FindGameObjectsWithTag result. Over arrays, foreach visits the same elements in the same order as the indexed loop, so the matching logic and allMatched stay as they are. The array is evaluated once, as before. No other file depends on these locals. A test should confirm allMatched comes out false exactly when any tagged ball fails the existing condition, including when a tag has no objects.